In the ask-friends-for-help popup, the friend list gets taller every time the player switches between the "all friends" and "game friends" tabs. The list should grow only as much as the current tab's rows need, measured from its normal size, and should end up the same height after any number of switches. Today, with twelve friends on each tab, it keeps growing, leaving empty space to scroll through that looks broken. Switching tabs back and forth must leave the list's height unchanged.

ResizeScrollView takes the list's current sizeDelta.y and adds Math.Ceiling((childCount - 10) / 2.0) * oneItemHeight to it. A comment there already admits the flaw. Nothing ever puts the height back, so every tab switch stacks more height on top of the last. There is also a second error. ClearListInvite calls Destroy on each row, and Destroy only takes effect at the end of the frame. When ResizeScrollView runs right after, childCount still counts the old rows along with the new ones, so the added amount is too large as well.

I will save the list RectTransform's sizeDelta once, in the setup where scrollViewTransform is found. ClearListInvite will write that size back after clearing. Resizing then always starts from the layout's own height. For the childCount error, I will detach each row with SetParent(null) before Destroy, so it stops counting as a child at once. Another option is to compute the height from listInvites.Count instead of childCount, or to use DestroyImmediate. Detaching keeps ResizeScrollView as it is and avoids DestroyImmediate during UI callbacks. Both comments need rewording to match the new behaviour. The unchanged localPosition reset in ResizeScrollView still puts the scroll back at the top.

A test should load twelve friends on each tab, open the ask popup and read the list height, then tap "allfriend" and "gamefriend". It should assert the height is the same as when the popup opened, and that the player loop logged no errors. With twelve rows that is one extra line over ten, so the expected value depends on the prefab's base height and oneItemHeight. I will check what the test expects against the prefab.